Running the developer console commands that change the round or turn (reset round, next turn, previous turn, end turn) when no game is active crashes the console. These commands should instead report clearly that there is no game and do nothing else.

In the terminal's command switch, the ResetRound, NextTurn, PrevTurn and EndTurn cases call straight into `game` with no null check. ResetRound first prints the resetting message and then calls `game.SetRound(0)`. The others call `NextTurn`, `PreviousTurn` or `EndTurn` directly. When no game has been started, `game` is probably null, so these commands throw a null reference and do nothing useful. I'll add an early guard in each case that prints `ConsoleText.NoGame()` through `DeveloperConsole.Print`, using the same `0ul, 0u` arguments as the other prints, and then returns. For ResetRound, the guard has to come before the "resetting" message so the console never claims to reset something that doesn't exist.

I'm writing a per-case guard rather than one check before the switch. Many other commands in this switch probably don't need a game, and a check at the top would block them too. The `NoGame` text probably doesn't exist yet and needs adding to `ConsoleText`. Other cases that touch `game` should also get a look. Tests should pin down that each of the four commands, run with no game, prints the no-game message and does not throw. They should also check that with a game present, each command still performs its action.